Abnormal-return codes should restart their serial numbers every day for each return type and seller. A seller whose ID is a prefix of another seller's ID (1 and 12, say) can miss the daily reset when the other seller already has codes today.

Before generating an ABNORMALBACK_CODE, the code calls GetCount with a LIKE pattern of today's yyMMdd, BackGoods_Type and Seller_ID followed directly by %. If the count is zero, it calls SellerHelper.RetSeqByName to reset SELLER_STORAGE.SEQ_ABNORMALBACK_<type>_<seller> and reads NEXTVAL again. Because the % follows Seller_ID with nothing in between, seller 1's pattern also matches seller 12's or 100's codes. The count is then non-zero, and seller 1's sequence keeps counting from the day before. Codes are probably laid out as date-type-seller-serial, so I end the pattern with "-%" to make the seller segment match exactly. Parsing codes or using a separate column would need a schema change.

The back-goods, transfer-goods and both goods-deliver paths have the same check and need the same fix. RetSeqByName's identifier regex also rejects the dotted SELLER_STORAGE.SEQ_... names, so it returns false and resets nothing. It has to accept a schema prefix. A test should give sellers 1 and 12 the same type and date, with only seller 12 having codes, and assert that seller 1's sequence resets.